The code-model node classes sit in short namespaces with unclear names, such as kk, and inherit from a base class referred to as s.CodeModelNodeBase. That makes it hard to navigate or reason about the code. The struct primary constraint node should live in a namespace that says what it holds and should name its base type clearly.

StructPrimaryConstraintNode is declared in namespace kk and derives from s.CodeModelNodeBase along with ICodeModelNode, IPrimaryConstraint, IStructPrimaryConstraint and related interfaces. Neither kk nor s tells a reader anything. The base class is being moved to CodeModel.Nodes.CodeModelNodeBase, and every node class that inherits from it has to follow. I'm placing this node in ConstraintModel, next to ClassPrimaryConstraintNode, because the two are sibling primary constraints. The interface list and the structToken field stay as they are.

I use the fully qualified CodeModel.Nodes.CodeModelNodeBase rather than adding a using directive. That keeps the change to one line and avoids clashes with other names. Where an enclosing namespace could shadow CodeModel, global:: is needed, but ConstraintModel should not cause that. Anything that refers to kk.StructPrimaryConstraintNode, probably the parser or a factory, still needs a look so it can be updated. A clean build is the main check, with existing parse tests confirming that behaviour does not change.